The UI code refers to middle-platform message types by names the enums lack. On the request side these are SendPositionData, QueryAnnualBill and PlaceOrderApi. On the push side they are BossPosition, CanTrade, KickOffLine and REMOVE_BOSS_POSITION_STOCK. The codes already exist under protocol-style names, so the UI needs its names to resolve to those same codes. It also needs a network-broken notification and a position-removal notification that the middle platform never sends.

The two enums in this model file name message types only by their protocol names. Examples are position, canCancelEntrusts, queryAnnualBill, recordApiOrder, queryQuantStrategy, clientMonitInfo = 101, accountKickOffOnline and uploadProClientLog = 201. The calling code uses different, UI-oriented names, and it uses them for the same messages. Renaming the protocol members would probably break other code that already uses them. So I will give the UI names as aliases on the existing members, such as SendPositionData = position and KickOffLine = accountKickOffOnline. Both names then share one code. Where two UI names mean the same message, they both point at the same value, for example ReqQuantStrategy and QueryQuantStrategy, or BossPosition and UPDATE_BOSS_POSITION_STOCK.

REMOVE_BOSS_POSITION_STOCK and BrokenNetwork have no middle-platform code. I give them 1001 and 1002 and note that the client never receives these codes from the platform. One side effect of aliasing is that Enum.ToString and Enum.GetName become ambiguous for shared values. Any switch with case labels for both an alias and its target will also fail to compile. Those spots still need a check. A test should confirm that each alias equals its target value, and that 1001 and 1002 stay distinct from all existing codes.